The TObject-style wrapper methods on ImportWrapper (ClassType, ClassParent, InheritsFrom) use `TType` as the class-reference type. The rest of the code base uses Delphi's `TClass` for this. They should take and return `TClass`, so class references pass between ImportWrapper and other units without conversion.

Right now ImportWrapper's ClassType returns `TType`, the static ClassParent returns `TType`, and the static InheritsFrom takes its AClass argument as `TType`. All three just forward to TObjectHelper. The other wrapper classes are moving to `TClass` in the same spots, away from an unclearly named alias they used before. That leaves ImportWrapper as the odd one out. A caller holding a `TClass`, such as a metaclass Instance, could not pass it to InheritsFrom or compare it against ClassParent's result without a conversion.

The simplest fix is to change just those three signatures to `TClass`. I won't add a conversion layer, because TObjectHelper should already deal in `TClass`. I still need to check that TObjectHelper's ClassType, ClassParent and InheritsFrom use `TClass`, and to find callers in ImportWrapper that stored results as `TType`. A test should call InheritsFrom with a `TClass` instance and check that ClassType(this) gives back the same `TClass` identity.